Two-player games have three problems. When one player sends a penalty to the other, the queued penalty blocks do not add up to the count that was earned, so the attack is the wrong size. Player two can fire connectors, clear them or push up a line while the level-start intro is still showing. And finishing a level in two-player mode can unlock single-player levels, which it should never do. All three should be fixed. The two-player board also needs to be drivable by a computer opponent for an upcoming one-player-versus-computer mode.

In Update, the punishment count `num` (getPunishment minus one) is split into entries on punishments2. The split uses `num / 3` threes, `num % 2` twos and `num % 3` ones. Because the divisors differ, the parts do not add back up to num. For num = 5 that gives one 3, one 2 and two 1s, which totals 7. The fix is to take the threes first and then split the remainder `num % 3` into at most one 2 (`num % 3 / 2`) or one 1 (`num % 3 % 2`). Then 7 becomes two 3s and a 1, and 5 becomes a 3 and a 2. A test should check that the queued sizes sum to num for every num from 1 upward. It should also check that only one entry smaller than 3 is ever queued.

Player one's input is probably already blocked during the level start. Player two's A, S and X/D handlers only check isLevelComplete, isGameOver and waitingToDrop. So during the intro, player two can fire, call removeAllConnectors or call addnewLine2. addnewLine2 can even end the game. I'll add `!isLevelStart` to each of those three conditions. I'm changing only those guards and not moving the cursor code, since cursor movement during the intro is harmless.

For progress, I'll override NextLevel(bool saveProgress) and always pass false to the base. That way, whatever the caller asks for, a two-player game never unlocks single-player levels. The dice mode does the same: it forwards false and handles its own unlocks. I still need to check that the base NextLevel really uses saveProgress only for unlocking and saving, so that nothing else the two-player flow depends on stops working.

The computer opponent will subclass this board and play board 2 through player two's moves. It needs to read and clear currentConnectorColour2 and move playerPosition2 one column at a time. Both fields are private now, so I'll make them protected. I prefer this to adding public accessors, because only subclasses should touch them. The opponent will not rely on the new isLevelStart guard, since it checks that flag itself before acting, in line with player two's rules.